Media scanning on Android still flags each gallery item with a plain true/false "is image" value, while the shared video item model now describes the media kind with an image-type value. The Android side should use that shared media-kind value, so that videos and photos are labelled consistently and the project builds against the shared model.

In this file, two scan loops each add a `VideoItem` to `VideoManager.Instance`. The video-file loop passes `false` for the image flag. The photo loop passes `true` and the orientation, and it skips any path that contains "Ditty/". The shared `ImageType` enum currently has only `None`, so a photo cannot be expressed with it. I am adding an `Image` member and passing `ImageType.None` for videos and `ImageType.Image` for photos. The constructor probably now takes `ImageType` in place of the bool; I still need to confirm its signature and check any other callers that pass a bool.

I am keeping this a one-to-one mapping and adding no new categories, because the scanner only tells apart two kinds of media. Other Android files need build fixes too: qualifying `VideoService` and `Shader`, using `GetPName.Viewport`, and adding missing usings. A test should check that scanned videos come out with `None` and gallery photos with `Image`, and that orientation is still carried through for photos.